Version handling breaks when a version string is not four dot-separated integers. A string with four parts where one is not a number throws while being set. A locally held version that failed to parse makes both reading its version number and comparing it against an offered version fail. Malformed versions should be handled gracefully: reading one yields an empty string, and comparing against one reports an update.

Today the `VersionNumber` setter splits on '.' and, when there are exactly four parts, runs `int.Parse` on each. Something like "1.2.x.4" therefore throws instead of being stored as unparsable. Strings with any other number of parts already become an empty `_versionNumberArray`. The getter indexes elements 0 through 3 unconditionally, so an empty array throws on read. `IsNewer` only guards the offered version's length. If our own array is empty, the loop indexes past its end. The cause is the same in all three places: the empty-array representation of "unparsable" is only half respected.

I'll make the setter require every part to pass `int.TryParse` before parsing. That keeps the empty-array convention rather than inventing a new sentinel or catching exceptions. The getter returns `string.Empty` when the array has fewer than four elements, and that empty string round-trips through the setter back to unparsable. `IsNewer` returns true if either side has fewer than four parts, extending the existing rule that an unparsable version means "update available".

Tests should pin down four things:
- "1.2.x.4" sets without throwing and reads back empty.
- A default or empty own version reads as empty.
- `IsNewer` returns true when the local version is unparsable.
- Equal valid versions still return false.